The shared game enums now use a new naming scheme, and this battle UI still refers to members under their old names: the "no match type yet" value of the elite match type enum, and the guild camp map type. The client no longer compiles until these references follow the current names. I want the UI to build and behave exactly as before: elite division polling, the guild camp menu button, and the other map-type checks.

The class keeps m_currentMatchType as a sentinel. It starts as the "none" member of EEliteMatchType and is reset to it in InitEliteUI. On each tick, while the division ID is 0 or the match type is still that sentinel, it asks EliteProcessor for division info instead of match status. Separately, the menu setup hides m_mainMenuBtn when the map type is the guild camp or TYPE_WPJF. Those references use EEM_NONE and TYPE_GUILDCAMP, which the enum definitions no longer have. Sibling UI files have the same problem with EMapType, EBattleRelation, EUnitType and other enums.

EEliteMatchType now has no explicit "none" member, but it ends in Count, which is past every real match type. Using Count as the unset marker keeps the polling logic as it was. I have to change the field initializer, the reset in InitEliteUI and the check in the tick together, because if any one of them keeps a different value, polling can stop once the division is set but before the match type is. I need to confirm that no server reply can carry a match type equal to Count, and that nothing else reads m_currentMatchType expecting the old member. The guild camp check is a plain rename to EMT_GUILD_CAMP. TYPE_WPJF apparently keeps its name, so I leave it alone.

The other UI files need the same kind of mechanical renames. A test should check that the elite panel, once initialized, still requests division info until both the division and the match type are set, and that the menu button is still hidden on guild camp maps.